The desk entity no longer builds against the reworked shared data-access helpers: its calls into the scoped query/transaction wrapper use the old argument layout, and it still imports namespaces it no longer needs. Desk lookup, creation and listing must keep working unchanged.

Today the desk get-or-create path hands the wrapper its lambda followed by two trailing nulls, and the ordered list query passes isolationLevel as the second positional argument. The shared helper's parameter list has probably changed: one of those trailing optional slots is gone and isolationLevel no longer sits right after the callback. A positional isolationLevel would then bind to the wrong parameter, or fail to compile, so I pass it by name. For the get-or-create call I drop the surplus null and keep the single one. I also remove the static import of IEntity and the StandardUtilities.BaseClasses using, since what the file needs probably comes from elsewhere now. I still need to check that these are truly unused.

Behaviour must not change. Get-or-create by number should still save a new desk when none exists and return an existing one otherwise. The list should still order by nr, then created, ascending, with eager properties loaded. A test should confirm both paths and that a caller-supplied isolation level really reaches the transaction rather than landing in another parameter.